The trade city occupation list item, and several other guild and trade city dialogs, clutter their guild flag and symbol lookups and their progress bar ratios with explicit casts that the compiler does not need. A short ID passed to a lookup that takes an int, or a numerator cast to float when the divisor is already float, makes these lines harder to read and suggests a conversion issue that does not exist. Please clean these up so the code reads plainly. Every lookup result, progress bar value and slider value must stay exactly as it is today.

In the occupation time grid item, the guild symbol and flag sprites come from `Datas.GuildFlagSymbol.Find` and `Datas.GuildFlag.Find`, and each call casts `itemInfo.m_sGuildSymbol` or `m_sGuildFlag` to int. Judging by the `s` prefix these fields are shorts, which widen to int on their own, so the cast adds nothing as long as `Find` has only the int signature. I still need to confirm that no short overload exists that would change which method binds. The occupy progress bar divides `m_lCurOccupationRemainTime` by `(float)(TradecityCaptureKeepMinute*60)`, both when the item is set up and on each tick. The divisor is already float, so the division is float even without the cast on the numerator. The value does not change. The same holds for `curTradingCount` and `curTaxRate` in the trade city manage graph.

I keep the cast on the divisor and drop the one on the numerator. If I dropped both casts, the expression would silently become integer division and the bar would snap to 0 or 1. One float operand is enough, and the divisor is where I keep it. In the detail dialog, the `1.0f - (value / Max)` slider math depends on `Max` being a floating type. I have to check its declaration before I touch those lines, because if both `value` and `Max` were integers, dropping the cast would truncate the ratio. The other guild flag and symbol lookups in the market, manage and trade city dialogs follow the same pattern as the grid item and get the same treatment.

There are no real edge cases beyond those type checks. Null lookups keep their existing fallbacks, such as "guildflag00" or leaving the sprite unchanged, and the rank icon logic is untouched. A test should pin down the ratio, for example 2700 remaining against a 60-minute keep time giving 0.75. It should also check that a known flag or symbol index still resolves to the same sprite name.